The PadApi code still compares against old, scattered enums: FeeCalculateType.计时收费 for time-charged table types and UserStatus.禁用 for disabled users. These duplicate the shared enum definitions. Status and type checks should use the single shared enums so the PadApi services agree with the rest of the system on what each value means.

Two checks in this file cast old enums to int. The first decides whether to load OrderTimers, comparing the dining table type's TypeFeeCalculateType against FeeCalculateType.计时收费. The second rejects a user whose UserStatus equals UserStatus.禁用. The same kind of cleanup is happening in other services: the user-status checks there move to DALLALIN.RMS.DTO.UserStatusType.Stop, and the order-dish enums move to DALLALIN.RMS.BusinessLogicCommon.Enums. I will follow that pattern. Time charging maps to TableTypeFeeCalculateType.TimeCharges, and disabled maps to UserStatusType.Stop. I use fully qualified names rather than new using directives so the old enum names are not picked up by accident.

The risk is the integer values. If TimeCharges or Stop has a different number from the member it replaces, the checks change behaviour without any error, so I still need to compare both enum definitions. The user-status check just before the second one is out of scope. A test should pin down two things: a time-charged table returns its timers, and a stopped user gets "用户已被停用！".